The icon grid code in PopupGameMode, which lays out enemy and troop icons, is hard to read. The local names say nothing about what they hold. `maxRow` is really the number of icons per row. `maxColumn` is the horizontal spacing and `maxRow2` is the vertical spacing. The clones are called `clone1` and `ui1`. The enemy loop also keeps a local variable `x` that is never used. Please make both layout blocks read clearly and the same way, so the next person can change spacing or icons per row without guessing. The on-screen layout must stay exactly as it is now.

Both blocks do the same thing. For enemies, `appearEnemies` is a collection reached with `ElementAt` and `Count`. For troops, `appearTroops` is an array. Each block stores the total as a float. It computes `totalRow` as the ceiling of total divided by `maxRow`, which is 5. It then loops over rows `i` and columns `k` below `maxRow`. For each icon it instantiates a copy of the prefab, parents it, sets the sprite name and places it at x = k * `maxColumn` / 100 and y = -i * `maxRow2` / 100. `totalAdded` goes up by one each time, and the loop leaves once it equals the total. The existing comment already describes this: five per row, x = k*0.75, y = -i*1.0.

The trouble is only in the names. `maxRow` is not a maximum row count. It is how many icons fit in one row. `maxColumn` is a pixel spacing between columns. `maxRow2` is a pixel spacing between rows, and its name hides that completely. The enemy loop also builds `var x = appearEnemies.ElementAt(totalAdded)` and never uses it. So I rename the three values to `iconsPerRow`, `columnSpacing` and `rowSpacing`. I rename `clone1` and `ui1` to `icon` and `iconSprite`. I drop the unused `x`.

I also considered a larger cleanup: one shared helper that takes a prefab, a parent and a list of names. That would remove the duplication, but it changes the structure and makes behaviour harder to check by eye. I keep the two loops separate and only rename, so every arithmetic expression keeps the same operands in the same order. Turning the spacings into class-level constants is tempting too, but it is not required for readability. Keeping them local keeps the change contained.

The edge cases stay as they are. With zero items, `totalRow` is 0 and nothing is created. With a partial last row, the `totalAdded == totalIcon` check still stops before `ElementAt` runs past the end. Removing `x` takes out one extra `ElementAt` call on the enemy side. That call has no side effects on a plain collection, and the index it used is still read a moment later by `SetSprite`, so nothing can start failing. Float comparison against `totalIcon` is unchanged. Both loops need the same renames so they stay parallel, and nothing outside these methods refers to these locals.

A test, or a manual check in the popup, should show that behaviour did not move. For 7 enemies there should be 7 icons: five at x = 0, 0.75, 1.5, 2.25 and 3.0 with y = 0, and two at x = 0 and 0.75 with y = -1. Each should have its sprite name in order. The troop grid should match in the same way. An empty list should create no children, and a count that is an exact multiple of 5 should create no extra row.